Several static fields on Module1 carry opaque names such as tr, mx, mv, mw, mu, nb and nc, and this makes the calendar, wizard, setup-window and to-do event code hard to read and maintain. Give them names that say what they hold, and keep behaviour unchanged, including in the tests that touch them.

Module1 keeps its global state in static fields whose names tell you nothing. mx and mv are the calendar and wizard running flags. mw and mu cache the registered HapId message ids, and zero means they have not been fetched yet. nb and nc are the QuickSetup and SetUpTasksStartWork window handles. tr is the to-do events wrapper pointer that ToDoReleaseEvents disposes, deletes and then nulls. I'll rename each one to match its accessor or its purpose, for example mToDoEventsWrapper and mIsCalendarRunning, in the same style as the fields already there like mDocWindowsHapIdMessage. I'm not wrapping them in properties, because callers use the raw pointer and cast it to ToDoViewModelEventsRoot*.

This is a pure rename. Every reference has to move with it. That includes this test, which assigns Module1.tr directly, and probably other files too, so I'll grep for each old name. The existing test should keep checking the same thing: it creates the wrapper, opens a company file, and calls ToDoReleaseEvents twice. The second call must be harmless because the field is null by then.